Access company files (NAME.SAI) cannot be verified or repaired: the engine factory throws for them, and the schema fixer throws instead of applying what the comparer finds. Both need to work. Tables whose columns are renamed or out of order must be rebuilt without losing their rows.

The schema fixer has to rebuild tables listed in TablesToModify, meaning tables whose columns are renamed or out of order. The plan is to create the table in the reference's column order under the table name plus a suffix, copy the rows across, then drop the old table and rename the new one. The SqlBuilder can already build UPDATEs from raw expressions, but nothing in it produces an INSERT fed by a SELECT. I want a virtual BuildInsertSelectSqlString on SqlBuilder that takes a target table, a column list and the SELECT text. It should use the same SqlBuilderUtility list helpers as the other builders, so each engine quotes the column names its own way.

I am making it virtual so that OleDbSqlBuilder or the MySQL builder can override it if Jet needs a different form. The SELECT is passed in as raw text, and the caller has to make sure its columns match the named list in count and order. A test should check the exact string produced for a two-column list.